The mock plant management module seeds its three tanks with product and door states that are being dropped from the tank control enums. ProductState is losing Queued, Active, Inactive and Off, and DoorState is losing Closing. The mock must keep compiling and still give the UI and tests three clearly different tanks. Between them the tanks should show a product sitting in the tank, a product running, and an empty tank. Each tank should keep listing load 1, and the explanatory comment should describe the new states.

The mock currently builds three TankState entries. Tank 1 has Queued for both the run and precleaner product states, and its top and bottom doors are Closing. Tank 2 is Active on the run side and Inactive on the precleaner side, with both doors Open. Tank 3 is Off on both sides, with both doors Closed. A comment says the three tanks must stay distinct and together cover Queued, Active and Off. The enums are being narrowed: ProductState keeps ProductInTank, ProductMatches, ProductScanned and Running, plus probably some earlier members I haven't checked. DoorState keeps Unknown, Open, Closed and Inactive. Every one of those old references would stop compiling.

I'll map the values by meaning rather than pick arbitrary survivors. Queued, meaning product waiting, becomes ProductInTank. Active becomes Running. Inactive and Off become TankEmpty, which I expect the enum already defines above the visible lines; I need to confirm that. For tank 1's doors, Closing becomes Closed. DoorState.Inactive would also fit the enum, but Closed reads more naturally for a tank holding product. Tank 1 and tank 3 then have the same doors, so the only thing that tells them apart is the product state. That still meets the "must stay distinct" rule.

I'll rewrite the comment so it names product-in-tank, running and empty. Other uses of the removed members elsewhere in the project, such as UI mappings or switch statements, still need a look. A test should check that the mock's tanks 1 to 3 have pairwise different RunProductState values and that each one includes load 1.